When the caption panel slides out, it drops to a visible height of 70 pixels, which is lower than we want. Both slide-out animations, whether they start from 115 or from 120, should stop with the panel at 80 pixels. The comments describing the panel's height range should also match what the animations actually do.

Right now `AnimateSliderBox_out` and `AnimateSliderBox_out_new` run only when `heightValue` is exactly 115 or exactly 120. They then loop while `heightValue >= 75`, subtracting 5 each frame. With a value of 75 the condition still holds, so one more step runs and both end at 70. The inclusive bound on 75 is what causes the extra step. I could keep the inclusive form and move it to 85, but `heightValue > 80` names the resting value directly and is easier to check.

Both starting values are multiples of 5, so the loop lands exactly on 80 with no overshoot. That takes 7 frames from 115 and 8 frames from 120. Any other starting value is still ignored, because the equality guards stay as they are. I also need to update the doc comments on both coroutines and the range note on `heightValue`. The slide-in side probably needs a check to make sure it still lines up with the new resting height. A test should run each coroutine to completion from 115 and from 120 and assert a final `heightValue` of 80 and the expected number of yields. It should also confirm that a starting value like 100 is left untouched.